The update-check test, where the form shows the release notes "Faster sharing" for 9.0.0 in a message box, is unreliable under Mono. The test window keeps painting while that box is open, which can corrupt GDI+. The test should pass reliably without changing what it asserts.

Right now the test shows frmCheckUpdate first. It then gives MessagesOf an action that is itself a pump: PumpUntil waits for btnUpdate to become visible and calls Application.DoEvents every 10 ms with no conditions. I'm about to make MessagesOf's own pump skip DoEvents while a message box owned by another thread is open, because Mono's GDI+ corrupts its heap when two threads paint at once. That guard only works if MessagesOf does the pumping. A nested PumpUntil inside the action gets around it, and the answer callback is local to MessagesOf, so I can't just pass it to the inner pump.

So I'll pass check.Show directly as the action, expecting one message. That also starts the answering timer before the form appears, so the box is probably caught as soon as it opens. Once MessagesOf returns, the answered boxes are hidden, and I can pump normally until btnUpdate is visible. The assertions stay the same: exactly "Faster sharing" as the message, and "9.0.0" in lbReleaseVersionNumber.